Two things go wrong when the TMS plugin runs under Mono with ICAMUSERS=TRUE. First, after User > Login in the host's modal dialog, a user whose group holds TmsRight 3 still sees an empty failure list for the selected machine, when the list should fill in. Second, the CO button (ISCO=TRUE) does not start the program named by EXENAMECO, because the name is upper-cased and the real file is not found on a case-sensitive file system. CO should start the program exactly as written in the ini, with the first server's data folder, address and port, so both features work under Mono.

In the loop that enables the view-module menus, the code sets menu.Enabled from Globals.UserLogin.GetRightForFeature("TmsRight") compared with paramViewModule.minimalRight. It then reads menu.Enabled back to decide whether to call selectedViewModuleFinder.TrySelectViewModule and whether to set renewCurrentList. Under Mono, a menu on a form that a modal dialog has disabled (the host's login dialog) reads back as disabled even right after it was set to true. So when the rights are applied during login, renewCurrentList never becomes true and no view is picked. The list stays empty. I will keep the value I assign in a local, menuEnabled, and test that local instead of reading the property back. I could have tried to re-run the refresh after the dialog closes, but that depends on host timing. Trusting the state I set is simpler and also behaves the same on .NET. Modules not listed in enableViewModules keep menuEnabled false, so that branch does not change.

For CO, the EXENAMECO value is stored with ToUpper(), and the comment says this is for later comparisons. On Windows the case does not matter, but under Mono "TMSCLIENTCO.EXE" does not match TMSClientCO.exe on disk. I will store the value as written. Before I do, I still need to look at whether anything compares fExeNameCO against an upper-case literal and would break.

The test fixture has to run as a real ICAM user now. It adds a TmsRight feature, gives DefaultGroup right 3, sets UserManager.ICAMUsers to TRUE, and signs in as "default" by filling the host's dialog and invoking Login. Because of that, the existing assertion on ProcessingUser changes from "icamUser" to "default". SignIn is public so that a test can log in again while a machine is already selected.

The tests should pin down two things. One test selects M01, signs in, and expects a row for M01 with ToolNr "012"; this covers the disabled-menu read-back. The other compiles a small TMSClientCO.exe under Dncnet_App that records its arguments. It makes btnCO visible the way MainInterface_Load does when ISCO=TRUE, clicks it, waits for the argument file, and checks "CO", the server's DataDir, IpAdr, Port and "6" joined in order. That confirms the mixed-case file name is found and the arguments are passed unchanged.